When the CLI logger finishes for one device, it wipes the shared global time file instead of that device's own one. Other devices' failed logs can then go unfound, and the device's own stale time file is left in place. Timestamps also use the 12-hour clock, so morning and evening runs can collide. Finishing one device should leave other devices' logs findable.

Right now the cleanup at the end of the log-finished path always calls File.Delete on CliNLogLoggerTimeFilePath, whatever devid is. Finishing device 0 therefore removes the global time file, and the device's own time file stays behind. I want the finished id's own file removed instead. For ALL_DEVICE that is still the global file. For any other id it is the path from GetDeviceCliTimeFilePath(devid). File.Delete does not throw when the file is missing, so no existence check is needed.

Separately, RefreshCliLoggerTime formats with "hh", the 12-hour clock with no AM/PM marker, so 09:00 and 21:00 give the same string. It should use "HH". The same fix belongs in the GUI's update CSV name and in the task and hook start-time strings.

The test should fail a check on devices 0 and 1 and run LOG FINISHED 0. It should then wait just over a second, power on device 0, run LOG FINISHED 1, and assert that both the (0000) and the (0001) _failed.xml logs exist.